The DSF plugin misbehaves when the prefeitura or the input is not what it expects. An HTML or plain-text reply to a lot submission escapes the error handling instead of producing an E99 response. A cancellation answered with non-XML, or without Sucesso, must be reported as a refusal, never as RetCancelamento. When a conversion error message contains markup, the E99 response is not valid XML. In a lot where one tomador has a phone and another has none, the second RPS lacks DDDTomador and TelefoneTomador. A lot query for a protocol the plugin never sent should answer Situacao 3 with Codigo 104. Each of these needs a test.

On the sending side, the plugin builds the E99 "Erro na conversão do XML" response by pasting e.Message straight into Correcao. When the exception text contains angle brackets or ampersands, the result is not well-formed XML. That is also why the existing test only checks the response with Assert.Contains on raw text. I'll wrap the message in SecurityElement.Escape. The tests can then read Codigo, Mensagem and Correcao through Valor like every other response, and that proves the result parses.

The prefeitura's reply is handled in the else branch. There pDoc.LoadXml(r) runs before the try that loads XmlMensagem. If the prefeitura returns HTML with an unclosed tag, or plain text, LoadXml throws outside any handler, and the caller gets an exception instead of a response. I'll move pDoc.LoadXml(r) inside that try so a malformed reply goes down the same failure path. The test should pin that sending a lot to a server answering "<html><body>Erro interno<br></body></html>" gives Codigo E99. I still need to confirm that the catch there really produces E99. The lotes folder must stay empty afterwards, which the test already checks at the end.

The filler fields are the subtler bug. The transacao, DDDTomador and TelefoneTomador insertions are guarded by XMLEnvio.Contains over the whole serialized lot. If any one RPS has a contact, the string contains "DDDTomador", and no RPS gets the empty tags. An RPS whose tomador has no Contato is then sent without fields the city schema requires. The fix has to work per RPS, so I'll use Regex.Replace with a negative lookahead. Every </TelefonePrestador> not followed, ignoring whitespace, by <DDDTomador gets an empty DDDTomador. Then every </DDDTomador> not followed by <TelefoneTomador gets an empty TelefoneTomador. The second replacement depends on the first, as the comment already says, so the order stays. The comment should now say "each RPS" rather than the text as a whole. The transacao line appears once per lot, so its Contains guard can stay. The test clears Contato on the second RPS of a two-RPS lot and expects DDDTomador to be "019" and "" and TelefoneTomador to be "33334444" and "".

Cancellation needs the same care. A non-XML reply, or an XML reply with no Sucesso, must come back as a CancelarNfseResposta refusal and must never contain RetCancelamento. Otherwise the caller would treat the note as cancelled. That code sits further down and I need to read it before changing it. Probably the parse has to move under a try, and Sucesso has to be found before the success response is built.

The fake server the tests already have can't return arbitrary bodies, so I'll add a small HttpListener-based fixture. It reads the SOAP operation name from the Body, wraps the given text, escaped, in an operationReturn element, and closes on Dispose. I'll test two bodies: "Servico indisponivel" and an HTML page.

Finally, ConsultaLote with protocol "12" is a protocol the prefeitura doesn't know and this plugin never sent. The test expects Situacao 3 and Codigo 104. I still need to check what the query path returns today for an unknown protocol, and adjust it to give that answer if it doesn't.